In IWantToSeat, the private method that lowers the player onto the boat seat or lifts them off it is spelled "sitDowmPlease". The typo makes the code harder to read and search. It should be spelled correctly, as part of a wider cleanup of unclear names across the boat and fishing scripts. Behaviour must not change.

IWantToSeat has a private method, sitDowmPlease. It finds the "Constructor" object and acts on it according to isSeat. It is called in two places. One is the sit-down sequence, after animationPlaying and before together. The other is the stand-up sequence, after together and before animationPlaying. The name is simply a typo for "sitDown". The same cleanup is giving clearer local and field names to other scripts, such as navigator instead of obj in the boat controllers.

The fix is to rename the declaration to sitDownPlease and update both call sites, leaving the body and the call order alone. The method is private and non-virtual, so other scripts should not be able to call it. Unity also does not invoke it by name the way it does Start or OnGUI, so the rename should be safe. A quick search for any string-based lookup such as SendMessage or Invoke that uses the old name is still worthwhile. For testing, a compile check is enough, plus a quick manual sit-and-stand in the boat to confirm the seating behaviour is unchanged.